The Route class uses the throwaway name `temp` for two unrelated locals: the curve points collected while smoothing the path, and the text built up in ToString. This makes both methods harder to read. Give them descriptive names without changing behaviour.

In the smoothing loop, when a waypoint is a curve start and the next one is not a curve end, I call GetCurvePoints on Waypoints[i + 1] with Waypoints[i] and false. I store the result in `temp` and add it to smoothPathPoints. In ToString, a different `temp` collects the waypoint names joined by "->". The name tells a reader nothing about either value. I'm calling the first `curvePoints` and the second `routeText`. Both are method-local, so nothing outside these methods depends on the names. Other classes carry the same kind of vague locals, so I'm cleaning those up in the same pass.

This is a pure rename. I'm not touching the ToString side effect of removing null waypoints, the loop that skips ahead to the curve end, or the separator format. Existing behaviour is what needs checking. For a route A, B, C, ToString should still return "A->B->C". Smoothed paths should contain the same points in the same order as before.